This entity, which belongs to a client and can be cancelled by a user, has no way to record which invoice payment line used it. When one of these records is applied as a means of payment on an invoice, the application cannot tell afterwards which payment consumed it, and cannot navigate from the record to that payment. That makes it hard to trace, reverse or audit how it was spent. The entity should carry an optional reference to the invoice payment that used it. The reference must serialize and track changes like the existing references to the client and to the cancelling user.

Today the entity holds nullable foreign keys such as IDCliente, each with a navigation property: Cliente, and UsuarioCancelacion. It also holds two invoice collections, FacturasVendido and FacturasAutoGenerado. Every reference follows the same shape. A [DataMember] key property records its original value and drops a stale navigation object when the key changes. A navigation property calls a Fixup method that copies the key across, records or clears the original value, and starts tracking on the attached object. Nothing links the entity to a FacturaMedioPago, so the relation "this record was consumed by that payment line" cannot be stored or sent over the wire.

I am adding a nullable long key, IDFacturaMedioPagoUso, and a FacturaMedioPagoUso navigation property with its own Fixup. I copy the UsuarioCancelacion pattern exactly rather than inventing a lighter one, such as a bare ID with no navigation. The reason is that the change tracker, ClearNavigationProperties and deserialization all expect each reference to have both halves. The key must be nullable because most records are never used as payment. The key on FacturaMedioPago is spelled IDFacturaMediopago, with a lowercase p. I do not know why it has that casing, but the comparison and the fixup have to use it as it is.

Several edge cases matter. Setting the ID to a value that differs from the attached object's key has to drop that object, but not while deserializing. Setting the navigation to null has to clear the ID. Assigning back the original object has to remove its entry from OriginalValues instead of recording it again. ClearNavigationProperties needs to reset FacturaMedioPagoUso along with Cliente and UsuarioCancelacion. Beyond this entity, the model mapping and the database column for the new key still need to be in place. Other entities are gaining similar payment and branch references at the same time, so the mapping work probably spans several tables.

Tests should cover the following. Assigning a FacturaMedioPago sets IDFacturaMedioPagoUso to its IDFacturaMediopago. Changing the ID to a different value nulls the navigation, while setting the same ID keeps it. Clearing the navigation nulls the ID. With tracking enabled, the previous reference is recorded in OriginalValues and then removed when it is restored. ClearNavigationProperties leaves the reference null. Finally, a serialization round trip preserves both the key and the referenced payment.